The code that fills the registration form from the card reader output calls `.ToString()` on values that are already strings. This happens when setting the person's, father's and mother's first and last names, and when trimming the road, province, district and subdistrict names out of the split address before they are looked up. The extra calls add noise to long, hard-to-read lines and suggest a conversion that never takes place. Please remove them. The form must fill in exactly as it does now, with the same field values and the same combobox selections.

The handler splits the card reader output into string arrays: `retval`, `retvalD` and `retvalE` for names, and `buffer_address_split` for the address. It then copies pieces into text boxes and comboboxes. `retvalD` comes straight from `Regex.Split`, so it is a `string[]`. `retval` and `buffer_address_split` are used the same way, compared to `""` and called with `IndexOf` and `Substring` directly, so they are almost certainly string arrays too. That means `retval[1].ToString().Trim()` is just `retval[1].Trim()`. Likewise `Substring(...).ToString()` converts the result of `Substring`, which is already a string. In the road line, `buffer_address_split[4].ToString().Length` is just the element's own `Length`.

Nothing is broken here. The motivation is readability. The address lines are long nested calls: `int.Parse` wrapping a `Common.GetValueByName...` lookup wrapping `Substring` with a computed length. A stray `.ToString()` in the middle makes it harder to see which parts are real string work and hints at a type conversion that doesn't exist. `string.ToString()` returns the same instance, so removing it cannot change any value.

I am limiting this to calls made on things that are already strings. The `int.Parse(Common.bindCombobox.dProvince.ToString())` and `int.Parse(Common.bindCombobox.dAmphur.ToString())` arguments look like they could be simplified too, but that depends on the declared types of those fields, which I still need to check. Changing them risks changing behavior if they are not plain ints, so I'm leaving them alone. I'm also keeping one inconsistency as it is: the road line measures length without `Trim()`, while the province, amphur and tambon lines use `Trim().Length`. Aligning them would change which substring is passed to the lookup, and that is a behavioral change, not a cleanup.

Consider the edge cases. If an element were null, `.ToString()` would throw a `NullReferenceException`, and so would `.Trim()` or `.Substring` called directly, so the null behavior is the same. Empty strings are already filtered by the `!= ""` checks on the name fields. The address branches run only when `IndexOf` finds the Thai prefix (เขต, อำเภอ, แขวง, ตำบล, จังหวัด). Substring offsets and lengths are unchanged, so any index exception or failed `int.Parse` on an unknown name behaves exactly as before.

Nothing outside this file should need to change. The `Common` lookup signatures receive the same string arguments, and the control assignments are untouched. I'll still do a quick scan of the rest of the file for the same pattern on string values. For now I'm keeping to the name and address mapping in this handler.

A test should pin down the mapping itself. Given a sample reader string with known first and last names, father and mother names, and an address containing a road, แขวง or ตำบล, เขต or อำเภอ, and จังหวัด or กรุงเทพมหานคร, it should check that `txtFNameSd44`, `txtLNameSd44`, the father and mother text boxes, and the `SelectedValue` of `cboThanon`, `cboProvince`, `cboAmphoe` and `cboTambol` come out identical before and after the cleanup. Names with surrounding whitespace are worth including to confirm trimming still applies.